When "all modes" is turned off, the mode panel offers no RTTY option, so RTTY contacts cannot be included in a count except through the free-text mode box. Logs record these contacts with the mode "RTT". Users need an RTTY choice beside CW and SSB that counts those contacts. The report header that lists the modes being counted should name RTTY, ahead of any free-text mode such as PSK.

Today the counter already counts an "RTT" record when the all-modes box is checked, because nothing is filtered then. Once a user unchecks it, the panel offers fixed choices such as CW and SSB, plus a free-text "any" box. The only way to get RTTY is to type the mode by hand. That is awkward, and it does not match the label people expect, since the log stores the mode as the three-letter "RTT" rather than "RTTY".

I plan to add an RTTY check box to the mode panel, sitting with the other fixed modes. When it is checked, a record whose mode is "RTT" passes the filter. I am adding a dedicated option rather than telling users to type "RTT" into the any-mode box, so that the header reads as a proper mode name. For the same reason the header listing the chosen modes has to show "RTTY", not the raw "RTT", and it should come before the free-text entry. It is worth checking whether some logs write the full "RTTY". If they do, the match should probably accept both forms. The new control also has to join whatever code enables the panel and builds the mode list.

The existing mode test should gain an RTT record. With all modes on, that record appears among the sorted rows. With CW and SSB off, RTTY on and "PSK" in the any-mode box, the test should pin two things. The fifth header line reads "*** 集計対象モード：RTTY, PSK", and only JA1PSK and JA1RTT are counted.